The ScotEID parameters form saves its username, password and directory through a command helper that belongs to the notification form. That makes an unrelated form a dependency of this one. The save should build its command directly against the open business connection, like other forms do.

In ButtonSave_Click, the form builds its UPDATE of the service's parameter table by calling frmNotify.Command. That is a borrowed wrapper on another form. It probably just hands the SQL and values to New_Command on the open connection. The same habit shows up elsewhere: frmCodeTable.Code_Command, frmReaderUpload.Reader_Command and TableAdapterBase.Command are each wrappers around New_Command(cn, ...). Going through them ties forms together for no reason. I'll call New_Command(cn, ...) directly. The SQL, the parameter order and the LSet padding stay as they are: username to its MaxLength, password to 15, directory to 50. Close() still follows.

Once the other callers are converted, frmNotify.Command may have no callers left. I still need to check whether to remove it or keep it. A test should confirm that saving still writes the padded username, password and directory to the right columns of the service's parameters table.